In the invoice search picker for the sellers report, the comprobante names handed on with the selected IDs can be out of order. A name may end up paired with the wrong invoice. Each name should line up by position with the ID it belongs to.

Right now the code turns the selected IDs into IdsSeleccionados. It then queries fac_factura through ControladorGenerico, filters on the selected IDs, and projects fac_comprobante_cpb straight into the Nombres array. The order of that array follows whatever order the data source returns, not the order of the selection. Downstream, the event probably treats IdsSeleccionados[i] and Nombres[i] as a pair, so names can get attached to the wrong invoice. If an ID has no match, the arrays also differ in length.

I'll keep the same filtered query but build a dictionary from fac_id_idt to fac_comprobante_cpb. Then I'll walk IdsSeleccionados and look up each name, putting null where an ID is missing. This keeps the arrays the same length and aligned. Sorting the query result wouldn't work, because the selection order is arbitrary.

ToDictionary throws if fac_id_idt is ever duplicated. That should hold as long as it is the key, but it's worth checking. The event consumers should also be checked for how they handle a null name.

A test should select IDs in an order that differs from the storage order and assert that each name matches its ID. It should also include one ID that doesn't exist and check that its name is null.